Start times entered in 24-hour form, such as "1430" or "14:30", are not recognised and silently become midnight. Times like "2:30 PM" can also fail under non-English regional settings. The scheduled start should honour the time the user typed, whatever their locale.

ParseTimestamp in SettingsAggregatorViewModel tries a list of formats with TryParseExact and ignores the result. If nothing matches, parsedDate stays at its default, so the hour, minute and second become zero and the time lands at midnight today. The formats "hhmm", "hmm", "hh\\:mm", "h\\:mm\\:ss" and "h:mm" all use the 12-hour specifier. Hours 13 to 23 therefore never match, even though the comment promises 24-hour support. Parsing with CultureInfo.CurrentCulture makes things worse. The AM/PM designators in "h:mm tt" and the unescaped time separator in "h:mm" both come from the user's culture, so "2:30 PM" or "9:05" can fail outside English settings.

I switch every format except "h:mm tt" to the uppercase H specifier and parse with CultureInfo.InvariantCulture. "h:mm tt" stays 12-hour because the designator needs it. I also update the comment to say invariant culture. Tests should pin "1430", "930", "14:30", "9:05:10" and "2:30 PM" to the expected hour, minute and second, and should run under a non-English CurrentCulture too.